The sync service's MyRoomLocalExport converter, and several other classes marked with the logging attribute, no longer fit the current logging and database-conversion setup. Each class needs a working logger again, and the converter must still record the database version after an upgrade.

The converter is marked [BelridorLogging] and probably writes log lines through a Log member, but it declares no logger of its own. The same gap likely exists in the other attributed classes. I want every one of them to own a static ILogger obtained from BelridorLogging<T>.Log. Several of these classes are static, such as MessageProcessingService, TemplateDownloadService and PlaceFirstUploadService, and a static class cannot be a generic type argument. So instead of ILogger<TheClass> I use a private nested marker type, LogT, which gives one pattern that works in every class. Where a file lacks the Microsoft.Extensions.Logging using, I add it.

DatabaseConverterBase probably now expects WriteVersion(ApplicationVersion, VersionOperationTypes). This converter has only one kind of version write, so the override ignores operationType and passes the call to the existing single-argument WriteVersion. I still need to check whether any operation type should behave differently here. A test should pin down that a conversion writes the target version whatever operation type the base class passes in.